The drawing interface and its implementations in the Verlet physics code misspell "indices" as "indicies", and the blob-building code names a local array "verticies". These misspellings show up in a public interface's parameter name, so anyone implementing the drawable interface, or reading the code through IDE hints, sees the typo. The names should be spelled correctly as "indices" and "vertices" everywhere in this file. Behaviour must not change. The mesh output, the vertex order and the index order should stay exactly as they are. Only the spelling of these names should be fixed.

Today the IDrawable interface declares Draw with a last parameter called indicies, and each implementation repeats that spelling: the stick-like strip drawable, the composite that loops over its drawables, and the point quad. Inside those methods every triangle index is pushed through indicies.Add. Separately, the method that builds a ring of points around a center fills a local Point array called verticies. It wires springs between verticies[i] and verticies[(i + 1) % vertexCount], and adds weak braces to verticies[(i + 5) % vertexCount]. None of this is broken. It is just misspelled in a place where the interface is public.

The fix is a pure rename. Parameter names in C# are not part of the method signature for overload resolution or interface matching, so renaming indicies to indices in the interface and in each implementation does not affect how implementations bind. It does matter for callers that use named arguments, such as indicies: list. Those would stop compiling. I need to search the rest of the project for any named-argument call to Draw and for other IDrawable implementations outside this file. The other changed files probably include those implementations, and they should take the same spelling so the parameter names stay consistent with the interface.

There is one wrinkle in the ring method. The natural name for the local array is vertices, but the Draw methods already have a parameter named vertices of type BetterList<Vector3>. I checked that the ring-building method is a separate method from Draw, so its local vertices does not shadow or collide with any parameter there. If this local lived inside Draw it would be a compile error, but it does not. Within the composite's Draw, the loop already passes vertices straight through, and that stays untouched.

I consider whether to go further, for example renaming the local to ringPoints to avoid reusing the word vertices for two different kinds of thing, Points versus mesh positions. That would be clearer in one sense. But the goal here is correcting spelling, not redesign, so I keep the intended word and leave broader naming alone. Comments next to the index pushes, such as topleft, bottomright and the bl, br, tr, tl labels, already read correctly and stay as they are.

Order matters for the mesh. The strip pushes offset, offset + 1, offset + 2, then offset, offset + 2, offset + 3. The point quad pushes bl, br, tr, then bl, tr, tl. The rename must keep every one of those calls in the same order with the same arguments so winding and triangle layout do not change. The ring's modulo wiring, the Elasticity values of .6f and 0.017f, and the Mass assignment must stay byte-for-byte the same apart from the identifier.

For testing, the rename can be pinned by building a small scene, calling Draw into fresh BetterLists, and asserting that the index list and vertex count match what they were before. For a single strip or point quad, each produces six indices in the order above. A compile of the whole project is the main check: any lingering reference to indicies or verticies, or a named argument using the old name, will surface there.